When the current culture uses a decimal comma, for example German (de-DE), the generated INSERT scripts write decimal, float and double values as something like "12,50". In an unquoted VALUES list, SQL Server reads that as two separate values, so the scripts either fail or insert the wrong data. Numeric columns should always be written with a decimal point, whatever the machine's regional settings. Both the static scripter and the T-SQL scripter need this, and the tests should run under a comma-decimal culture to guard against a regression.

Both scripters treat decimal, int, long, float and double columns as numeric and write them unquoted. The T-SQL scripter uses row[fieldName].ToString() and the other one uses row[column].ToString(), and each of those formats with the current culture. Under de-DE a decimal 12.50 comes out as "12,50". Inside a VALUES list that comma becomes a column separator, so the row gets an extra value or a shifted one. Non-numeric columns are quoted with Enquote and are not affected.

The fix is to format these numeric values with CultureInfo.InvariantCulture, through Convert.ToString(value, CultureInfo.InvariantCulture), in both places. I could instead set the thread culture for the whole script run, but that would also change how the quoted strings and dates are formatted, and it would leak into the caller's code. Formatting the value at the point where it is written keeps the change small. Convert.ToString on an object uses IConvertible with the provider, so decimal, float and double all get a point. DBNull is handled before these branches, although that still needs a look in each scripter. Integers are unchanged.

In the tests I set CultureInfo.CurrentCulture to de-DE before scripting, in both the static test and the trailing-comma test. The trailing-comma test switches its field list from note to amount, so the header expectation becomes "    (id, amount)" and it checks for "\t12.50" followed by a newline. The static test checks for "\t1.00, ". These lines pin the exact point-formatted text. Because the tests change the current culture, I should probably check that the test framework runs each test on a thread whose culture is reset, or that nothing else depends on it.